When printing a patient's data, the chart image does not fill the page margins as it should. In the printed vitals table, the header row is also out of line with the data columns under it. Both problems make printouts hard to read. The chart should span the full margin area, and each header label should sit directly above its own column.

In the print-page handler, the ECG, pleth and resp graphs are drawn into a chart bitmap, and that bitmap is then placed with DrawImage into e.MarginBounds. The margin bounds are in the page's own units. The Graphics object probably still carries a transform, likely a scale, set earlier in the handler for other drawing. That transform distorts the chart's placement, so it does not reach across the margins. The simplest fix is to call ResetTransform just before drawing the chart. I could instead undo the scale on the rectangle, but that would tie the chart code to whatever transform was set earlier. Anything drawn on the page after the chart will also have no transform, so I should probably check that nothing later depends on it.

The vitals header puts two tabs after TIME, while each data row has one tab per field. Every label from BPM on is therefore shifted one column. A single tab fixes it.

Tests should check that the third line of the print output splits into TIME, BPM, SPO2. They should also check that black chart pixels appear in the last quarter of the margin width, not just somewhere inside it.